The flow meter and thermo controller are still built on their own serial port instead of going through the shared device communicator. The tester's other commands already use that communicator. Clearing counted starts should also reset their flows, so no stale readings remain.

Today InitializeAsync creates FlowMeter and ThermoController directly on _ccTestDeviceSerialPort. Elsewhere the tester now sends its commands through Communicator, for example the status read, the activation command and the pause command. That leaves two parallel paths to the hardware. I want both components built on Communicator. FlowMeter also gets the owning object (this), probably so it can reach tester state or send sequence commands such as the component finish loop. I still need to check the constructors in the FlowMeter and ThermoController classes and change them to match. The logging flags that follow construction stay as they are.

In the clearing loop, each counted start currently calls ClearMeasurementResult. I'll switch it to ClearFlows, which probably has to exist on the counted-start type or be renamed there. Tests should pin down that initialization works without the serial port field, and that after clearing every counted start has empty flows.